On the invoice detail screen, whether the unit price can be edited follows the product's fixed-price flag backwards. Goods marked as fixed price ("S") keep an editable price. Goods marked "N" get a read-only price. A fixed-price good should show its price locked, and every other good should let the user type a price. Without this, users can override prices that are meant to be fixed, and they cannot set prices on goods where they should be able to.

In this file the price field, edtFacturaDetalleBienServicioPrecio_Enabled, is set to 0 when StringUtil.StrCmp(A49BienesServiciosPrecioFijo, "N") == 0. That is the opposite of what a field named PrecioFijo means. "S" should be the value that marks the price as fixed. The same comparison appears in two places in this file, and both send the Enabled property through ajax_rsp_assign_prop. I am changing both to compare against "S" and leaving the rest alone. That keeps the rule as an exact match on the one locking value, so "N", an empty flag or any unexpected value all leave the price editable. I prefer that to turning the test into "not N", which would lock the price for blank or stray values. The discount-field rule next to it is a separate rule and I leave it as is.

The same inverted check exists in the other generated screens and the server-side logic for this detail line. Those need the same flip, and their comments need updating so they no longer say "N" locks the price. Otherwise the web view and the server would disagree. A test should open an existing line with the flag not set to "S" and confirm that the price input is not readonly. It should then set BienesServiciosPrecioFijo to 'S', reload the page and confirm the input is readonly. That pins down the rule in both directions.